In the waybill search screen (运单查询), searching by bill ID or bill code works for the first page. After results bind, the search boxes are cleared, so paging, refreshing or exporting then runs with no bill filter and returns unrelated records. Those later actions should keep using the filter from the search the user actually ran.

GetConditionSql builds a fresh SearchCondition from txtBillID and txtBillCode whenever no advanced condition exists. The bind routine clears both boxes right after each search and moves focus to txtBillCode. A page change, refresh or export then calls GetConditionSql again with empty boxes. Every follow-up request quietly loses the user's bill filter, though the grid still seems to show a filtered set. I don't want to stop clearing the boxes. Leaving the boxes empty lets the user type the next code straight away, and that behaviour is probably intended.

My plan is to keep the last condition string built from the boxes in a field, boxConditionSql. I only store it when advanceCondition is null, so an advanced search can't overwrite it. When the boxes are empty and a cached string exists, GetConditionSql returns it instead of rebuilding. If the user types something new, the condition is rebuilt and the cache replaced. One open question is what empty boxes followed by a fresh search should do. After the first search it reuses the old filter. I also need to check that this doesn't clash with the isload flag or the advanced-search path. The comment beside the clearing needs updating too. A test should search by code, turn the page, and confirm the filter still applies.